The grid loops in LevelInfo name their counters `width` and `height`, but those variables are positions or offsets, not sizes. This reads badly next to `GetWidth()`, `GetHeight()` and `this.width`/`this.height`. In the map-construction code the counter `width` even shadows the `width` field, so only the `this.` qualifier keeps it working. The loop variables should be renamed so that each one plainly says whether it is an absolute cell coordinate or an offset inside a machine's footprint. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to these loops less error-prone.

Every place in LevelInfo that walks the map uses loop counters named `width` and `height`. They come in two kinds. In PrintMap, the game-update start/pass/settle/tick walks, Reset, ClearMap and the map construction, the counters are absolute cell coordinates that index `map[..][..]` or go into `GetMachineAt`. In RemoveMachineUnsafe, PutMachineUnsafe and CanPlace, they are offsets added to a machine's origin (`machine.GetX() + width`, `x + width`). In both kinds the name suggests a size, which is wrong. It also sits right beside calls like `GetWidth()` and `machine.GetWidth()` that really are sizes.

The worst case is in the map construction. There the loop reads `for (int width = 0; width < this.width; width++)`. The local shadows the field, and `this.` is the only thing separating the counter from the bound. If someone later drops that qualifier, the loop silently compares the counter to itself and never runs. The inner `height` loop has the same problem. The comment there already says the map is indexed [x][y], one list per column, so `x` and `y` fit the layout the code describes.

I'm going with two naming conventions, not one. Absolute grid walks get `x` and `y`. Footprint offsets get `dx` and `dy`. Using `x`/`y` everywhere won't work in PutMachineUnsafe and CanPlace, because `x` and `y` are already parameters there. Renaming those parameters would change the public signatures for no gain. The `dx`/`dy` names also make clear that the value is relative to the machine origin. I considered `i`/`j` too, but they would drop the column/row meaning that the [x][y] indexing relies on.

The nesting order and the bounds stay as they are: outer over width/x, inner over height/y. Iteration order matters here. The tick loop feeds `ConveyorScaleRenderer.GetPool(x + y)`. Its comment explains that pools are keyed by anti-diagonal, with the example that (2,5) and (4,3) share pool 7. The expression still adds the same two counters, so the pool key keeps the same value after the rename. The update passes depend on visiting cells in the same order, and the comment in the pass loop notes that a multi-cell machine is called once per covered cell. None of that changes. Each reference has to be renamed consistently, including the `if (height != 0)` separator check in PrintMap, the `GetMachineAt` arguments in CanPlace, and the inner `map[width].Add(null)`. A single missed occurrence would either fail to compile or bind to the field, and the field case is the dangerous one in the construction code. After the rename, `this.width` and `this.height` in that loop are the only width/height identifiers left, and they clearly refer to the fields.

No other code needs to change, since every renamed variable is local to its loop. Comments that mention x + y already match the new names.

No new behaviour needs a test. Existing tests for placement, removal and ticking should pass unchanged. If I wanted extra confidence, the useful checks are that a 2x1 machine placed by PutMachineUnsafe occupies exactly its footprint cells, that CanPlace rejects a placement sticking out past the right and top edges, that a freshly built level has a map of exactly width columns by height rows, all null, and that conveyor pool assignment for a known cell is still x + y.